The start form lacks three small behaviours. The open dialog should preselect the filter that matches the file already in the path box, and fall back to the last filter, "All Files". A newly opened file should go to the top of the recent files list, the list should stay capped at its maximum, and it should persist across sessions. The default-TM picker should list every TM a correction can be saved to, with the stored default selected when it still exists. Without these, choosing files and TMs is clumsy and nothing is remembered.

GManagedFiles is a dialog filter string of alternating descriptions and patterns separated by "|". Each pattern slot can hold several ";"-separated wildcards. To find the matching filter I split on "|" and walk the odd indexes, which hold the patterns. I test the file name from TextBox1 against each wildcard with Like, lowercasing both sides so that ".DOCX" and ".docx" both match. The dialog's FilterIndex is 1-based, so the pattern at index i is filter (i + 1) / 2. Because i is always odd, that division is exact. When nothing matches I return the count of pairs, which is the last filter, "All Files". I could keep a separate table from extension to filter, but that would drift out of sync with GManagedFiles.

For recent files I insert the new path at position 0 of ToolStripComboBox1. I then remove the entry at index MAX_RECENT while the count is above MAX_RECENT, which keeps at most MAX_RECENT entries. The whole list is written back to My.Settings.Recentfiles joined with ";". That keeps the combo box and the stored setting in step, so whatever loads the setting on the next start probably rebuilds the same list.

For the default TM I clear ComboBoxDefaultTM and fill it from myGetAllTMToSave(), stopping at the first Nothing. I still need to check that this array always has a Nothing after the last entry. If it doesn't, the loop would run past its end. I set SelectedIndex from My.Settings.DefaultTM only when that index is below the item count, so a TM that no longer exists leaves nothing selected rather than throwing. Tests should cover four things: a case-insensitive filter match, the fallback to the last filter, the list being capped at MAX_RECENT with the newest entry first, and an out-of-range default leaving no selection.